The function wrappers for the ME_Check_Setup form, such as CheckbookIDThresholdID, Count_MICR_Check_Digits, DeleteCheckbookSetup, GetCheckPaddingLen and IncludeModule, reach the dictionary root through the wrapper instance. That fits poorly with the reworked proxy base, which other wrapper files are already moving to. These wrappers should reach the root the same way the rest of the dictionary wrappers now do, so the assembly builds consistently. Every function must keep its behaviour exactly: the same script lookup, the same argument order, and the same result handling.

Each function wrapper here follows one pattern. It overrides WrappedScript to look up a function by name under root.Dictionary.Forms["ME_Check_Setup"].Functions. Its Invoke method builds an Argument array with the result in slot 0 and the inputs after it, each converted through root.PrimitiveToArgument. It then calls WrappedScript.Invoke with InvokeOptions.None and copies args[0].Value back into the result field when the result is not anchored. Today every one of those root accesses is written as this.root, so it goes through the instance.

Other wrapper files, for the ME form and for ME_CheckFormatLib, are dropping the this. qualifier on root in the same spots. The likely reason is that root is becoming a member reached without an instance, probably a shared or static one on the proxy base. In C#, reaching a static member through this is a compile error, so leaving this file alone would either break the build or leave it inconsistent with its siblings. I still need to check the base class to confirm what root has become. The edit here is correct either way, because an unqualified root resolves to the inherited member whether it is an instance member or a static one.

I am changing only the qualifier on root. I am not rewriting the wrappers into the funcArgs and default(short) style that one sibling file uses, and I am not adding explicit generic arguments to PrimitiveToArgument as another sibling does. Those are cosmetic differences, and folding them in would make this edit harder to check. The this.WrappedScript.Invoke calls stay as they are, because WrappedScript is a protected instance override and qualifying it is harmless. The casts, the IsAnchored != true checks and the argument array sizes all stay unchanged.

The edge case that matters is shadowing. Dropping this. is only safe if nothing in these methods is also named root, such as a parameter, a local or a nested member. The parameters here are inParam1, inOptionalParam2, inOptionalParam3 and the local result, so nothing collides. The nested wrapper classes themselves still need a look, to make sure none declares its own root. Argument ordering is the other thing I must not disturb. The return slot has to stay at index 0, and the optional parameters have to keep their positions, because the Dexterity script binds them positionally.

The same substitution has to run through every wrapper in this file: CheckbookIDThresholdID, Count_MICR_Check_Digits, DeleteCheckbookSetup, GetCheckPaddingLen, GetCheckbookModuleCount, GetEFTRemittanceFormat, GetSeriesFromCheckTypeDLL and IncludeModule. Any remaining parts of the file that use this.root need the same treatment, and so does every other wrapper file in the project. A single leftover could stop the build if root has in fact gone static. A project-wide search for this.root after the edit is the simplest way to confirm nothing is missed.

The first thing a test should establish is that the assembly compiles against the updated base. Beyond that, the tests should show the behaviour is identical. Invoking each wrapper should resolve the correct form and function name, pass the arguments in the same order, and return the script's result, or leave an anchored result field untouched. A spot check on one wrapper per return type would cover the conversion paths: string for CheckbookIDThresholdID, short for GetCheckPaddingLen, int for GetCheckbookModuleCount and bool for IncludeModule.